Several Assign overrides and a few other methods in the CADImport namespace use cryptic local variable names such as IES, PLC, TAIC, fbm1 and DDD. These names hide what the variables hold and make the code harder to read and review. Rename them to descriptive names without changing any behavior.

In the spline's Assign override, the argument is cast to CAD2DSpline and stored in a local named IES. The method then sets the capacity of controls and knots from that object and copies its entries across in the loops. The name IES tells a reader nothing, and it is unclear what it ever meant. The same pattern shows up elsewhere: PLC in the polyline's Assign, TAIC in the line and arc versions, fbm1 and fbm2 in the SHXRecord comparer, and DDD for an angle in the polyline width code. I'll rename each one after what it holds: spline, polyline, line, arc, record1/record2, angle.

This is a pure rename of locals. Nothing changes in the casts, the loop bounds, the capacity settings or the copying. The odd new CAD2DPoint that gets overwritten right away stays as it is for now, because this is meant to be a no-behavior change. Each rename stays inside one method, so no callers are affected. I should make sure each new name doesn't shadow a field in its class. A clean build plus the existing tests, if any cover Assign, is enough.